Transaction screens each use their own tab addresses for the same roles: FABSAdditionalInfo, Others, FSStockEntry_Screen1, HeaderMaster, BodyDetails, B1. Shared helpers that look up a design by address then miss or fall back. Every screen should name its summary, other-info and product tabs the same way, so lookups and checks match everywhere.

In this screen the summary group box is addressed as FTabs.FABSAdditionalInfo, the "Other Info" header fill column as FTabs.Others, and the Products footer design as FTabs.FSStockEntry_Screen1. The Delete and DeleteInvalidRows menu items take their address from footerdesign.address. Other screens ask GetBFD for the body under HeaderMaster, BodyDetails or B1. One shared handler even compares columnData.Address with the literal "B1". So a design stored under one screen's name is not found by code that expects another name. I'll move this screen to the shared names: H1 for the summary, H0 for other info, and Body for the product grid. The menu items follow on their own because they reuse footerdesign.address.

Renaming inside each screen would not be enough, since the shared literal check needs one common value. So the H0, H1 and Body members of the enum have to exist, and every GetBFD caller has to move over too. I still need to check whether any stored layouts or grid settings are keyed by the old address strings. A test should open this screen and confirm that GetBFD(FTabs.Body) returns the Products design and that Delete acts on that grid.